When a machine's health reaches zero in a race, nothing happens beyond the health value being clamped at zero. The machine keeps driving, and the self-break button does nothing. The machine should break instead: it stops, plays the break state, and shows the "<player name> ブレイク！" message. About eight seconds later it should return at full health at the last checkpoint it touched. Break-style missions count the player's own breaks, so they depend on this behaviour. The race tests should cover both ways of breaking.

Right now playerStatus only floors health at 0 each frame. No code freezes the machine, no code announces the break, and no code brings the machine back. The gamepad self-break flag in btlUImanage is never acted on. I plan to treat the self-break key as a way to drive health to 0, so both causes go through one path. A breakTimer field tracks that path. On the first frame it makes the Rigidbody kinematic, sets the break animation state, and raises the UISc break message with PhotonNetwork.playerName. From 8 s onward it clears kinematic, resets the animation state, restores maxHealth, and moves the machine to btlUImanage.currentTouchTrigger. I use a per-frame timer rather than a coroutine because the class already counts time with a timer in Update. This also keeps the break condition `health <= 0 || breakTimer > 0` in one place.

The break message is built from PhotonNetwork.playerName, so the shared race setup in the tests has to set it from varMan.playerName. Otherwise the label assertion has nothing to match. The MissionControllerTests break-mission case currently fakes a break by writing sHealth directly. It should press the self-break key and wait out the recovery, so it exercises the real path.

The test should run as a theory over both causes: a huge bullet hit and the self-break key. It should pass checkpoints 11 and 21 first, then check that right after the break health is 0, the body is kinematic, the synced moveStateFour reads 9, and the label reads "player ブレイク！". At 7.5 s the machine must still be frozen. After stepping frame by frame until the body is no longer kinematic, the machine must sit exactly at checkpoint 21, not 11. A couple of frames later health must be back at maxHealth and moveStateFour at 0, with no engine errors. One open point still needs a look: what happens if no checkpoint has been touched when the machine recovers.